On macOS the Mac client has several small runtime failures. Clicking to reveal the Library or Diagnosis folder in Finder does nothing, because the folder path never resolves. The app can crash on startup when the OS version cannot be parsed. Reading a sysctl string property can read the wrong length and leaks unmanaged memory. The goal is for Finder to open the right folders under the user's home, and for version checks and system-property reads to behave reliably.

The Diagnosis folder is opened by passing a literal "~/Library/..." string to NSWorkspace.SelectFile. Tilde expansion is a shell feature, and AppKit probably takes this as a literal path, so Finder never opens the folder. I'll build the absolute path with Path.Combine from the HOME environment variable. The same broken pattern sits in the LogoButton handlers of other views, which need the same fix and a System.IO using. Then there is the version check. SemVersion is only set if parsing works, so reading SemVersion.Major can throw a null reference. I'll use SemVersion?.Major >= 13 instead: a null version lifts to false and the IsLatestMac flag stays unset. deviceVersion and CurrentVersion elsewhere get the same treatment.

GetSystemProperty allocates 4 bytes for the length and reads it with ReadInt32. But sysctlbyname's oldlenp is a size_t*, which is 8 bytes on 64-bit macOS. So I'll allocate IntPtr.Size and read with ReadIntPtr. Neither buffer is ever freed. I'll copy the string out, then free both before returning. A test should check that a known property such as kern.osrelease comes back as the full string, and that a null parsed version leaves IsLatestMac false without throwing.